In the bus SDK's private callback wrapper, the stored type is called a "message" type. It is actually the data type the body gets deserialized into. That name clashes with the deserialized value, which is also called message. The naming should state plainly what the type represents, so readers don't confuse it with the message object itself.

The private CallbackWrapper holds a Type and a Func<object, Task>. When a body arrives, it passes that Type to MessagePackSerializer.Deserialize with MsgPackOptions. If the result is null it returns; otherwise it awaits the callback. The field is _messageType and the constructor parameter is messageType, while the local holding the deserialized value is called message. That makes two things read as "message" in a few lines. The Type is really the target data type recorded at registration, as the comment above the deserialize call says. So I'm renaming both the field and the constructor parameter to _dataType and dataType.

This is a pure rename inside a private nested class, so behaviour stays identical. Callers pass the constructor argument positionally, probably, so they need no edits, though I still want to check for any named-argument use. No new test is needed. The existing consumer tests should keep passing, including the case where a mismatched body throws during deserialization.